The Tabbles_decl declarations have been renamed and the call sites have to follow. The discriminated union that records where an active tabble comes from is now called TabOrigin instead of GroundFloorTabble, and the async step that moves work off the calling thread is now bg instead of Background. Until every reference is updated, the closures that build active tabbles and run background work refuse to compile. The wanted result is a build that succeeds again and behaves exactly as it does today.

In this file the workflow's Invoke first binds Tabbles_decl.Background() as part2 and only then starts the frontier traversal. ActiveTabbleBuilder captures four fields: htwa, typed GroundFloorTabble, plus uid, folder2 and pathsFull. Once Tabbles_decl renames the type to TabOrigin and the function to bg, those references point at names that no longer exist. The builder gives this.htwa to the element at index pathsFull.Length - 1 and Htwa_from_atb to every other element, and that case is still reached through the union, so it also has to be written as TabOrigin.Htwa_from_atb.

I am doing this as a plain rename. A type alias or a forwarding Background() shim would keep the old names alive for no benefit, and the case names and the field name htwa stay exactly as they are. The ordering comment next to part2 still holds, since only the callee's name changes and the background step still runs before the traversal. I am leaving the comments that say "Background" in the sibling files as they are. They describe the step, not the identifier, although a later cleanup could bring them into line.

The same substitution is needed everywhere the old names appear. That includes PathToActiveTabbleMapper, LoadActiveTabblesAsync and OpenFolderAsync, ComboSearchDesktopRunner and SearchDesktopActivator, the curried function types in the SearchUnitAsync constructor, and the other places that call Background(). Files I have not opened probably reference the old names too, and the compiler will point them out. A successful build is the main check. Beyond that, a test should confirm that the last path gets the caller's origin and every earlier path gets Htwa_from_atb.